The folder diff method setting is lost between sessions. It saves without error, but after the settings are loaded again, whether through a fresh load or an import, it is back at its default. Two other settings, SplitterWidth and FontSize, change in the data but bound UI does not refresh when every setting is announced as changed at once. All persisted settings should round-trip through save/load and export/import, and every one should notify its bindings.

The loader switches on a numeric key for each setting name and assigns the matching field, for example m_folderDiffUseIgnoreFiles through ParseBool. No case exists for the folder diff method, so its line in the file falls through and m_folderDiffMethod keeps its default. The fix is a new case that parses the value into the enum with Enum.TryParse, so an unknown value resets the field to the enum's default instead of throwing. The key constant has to match the hash the other cases use for the name FolderDiffMethod, and I need to check that the save side writes the enum in a form TryParse accepts, probably its name. TriggerAllPropertyChanged is a hand-written list of PropertyChanged calls that has drifted. SplitterWidth and FontSize are missing from it, so I am adding them next to their neighbours, SplitterPosition and Font.

A hand-written list will drift again. Rather than trusting it, I want a test that reflects over the private fields marked with SettingAttribute, derives the property name from each field name, and asserts that the property exists and is raised. Other tests should pin down that FolderDiffMethod set to a non-default value survives Save then Load, and that it survives Export then Import with matching output files. Other fields may still lack a load case. The reflection test does not cover that, so the switch probably deserves a similar check later.